The blade-tracking code in ExtraLife and RagdollLimb is noisier than it needs to be. It rebuilds vectors component by component and casts values that need no cast. I want it simplified to read cleanly, with cutting and particle scaling behaving exactly as they do today.

In ExtraLife's update, the previous blade position is stored by building a new Vector3 from blade.position's x, y and z. Vector3 is a struct, so reading blade.position already yields an independent copy. The rebuild adds nothing. The same applies to the (float) cast on distance in the Physics2D.RaycastAll call. Dropping it is only valid if distance converts implicitly to float, so it is probably already a float. I'll confirm its declaration before removing the cast. The isCutting ternary, which falls back to Vector3.zero, stays as it is.

RagdollLimb has the same bladeLastPos pattern, so I'll simplify it identically. Its particle spawn copies RagdollBody.transform.localScale field by field, and I'll replace that with a direct assignment. None of this should change behaviour. A check that hearts and limbs still register cuts along the blade's path, and that blood particles still match the body's scale, is enough.